The gesture threshold for distinguishing a real finger move from jitter misbehaves when the elapsed time is one second or more, because only the milliseconds part of the duration is used. The threshold should follow the full elapsed time so that gesture detection stays consistent for slow movements.

The current code uses `time.Milliseconds`, which on a TimeSpan is only the 0–999 millisecond component, not the whole duration. An interval of 1.2 seconds reads as 200. An interval of exactly 1 or 2 seconds reads as 0, which skips the adaptive branch and keeps the minimum threshold. The scaling `timeToGoFarFar / time.Milliseconds * minFingerShiftForGesture` then produces numbers that have nothing to do with the real gesture speed.

I'm switching to `(int)time.TotalMilliseconds` in both the zero check and the division. The cast keeps the integer arithmetic as it is now, and it means the zero guard checks the same value the division uses, so a sub-millisecond span truncated to 0 can't cause a divide by zero. For long spans the quotient becomes 0. The existing Math.Max clamp then raises it to `minFingerShiftForGesture`, which is the intended behavior. A test should cover spans above one second, such as 1000 ms and 1200 ms, and check that the threshold equals the minimum. It should also cover a sub-millisecond span to confirm there is no exception.